After the choice that ends a History chapter, the wrap-ups do not play properly: each family member's text should be typed into LabelWrapup, Space should bring up the skip prompt, a second Space should skip the rest, and the next chapter (History9 in the case under test) should begin. Separately, continuing a game after chapters are completed should light only that chapter's share of the den, office and hall lamps, and the chapter start should carry on past the last lamp so a current chapter is set. Both paths need fixing and tests to keep them working.

The chapter tests cover a new game, a choice ending the chapter, and the HighEndFilter rule. Nothing covers what happens after a History choice or a chapter begun on Continue. In PlayWrapups, Relay_False_89 runs the SetBool and stops there. It never writes local_ActBreak_System_Boolean and never goes on to Relay_EmptyList_1, so the chain that types the chosen member's wrap-up and then the rest of HumanList is never reached. Relay_In_107 and Relay_In_111 call their MultiplyFloat nodes with inputs that are never filled and drop the results. So Typing 39 never gets its delay, and AddFloat 110 is never reached to build the camera's MoveTime. The fix is to feed those nodes from FullWordDelay, TitleTypeMaxDelay, EndChapFadeTime and WrapupTextPostDelay, store the results in the locals 109 and 112, and follow each node's Out.

In ToggleLamps the cause is different. The SetBool relay checks the SetTrue field, calls Relay_TurnOn_37, and then checks the SetFalse field. TurnOn's loop to the next lamps sets those same fields again. By the time the second check runs it is probably reading another lamp's state, which could fire TurnOff as well, or break the flow so the start never goes past the last lamp. I could reorder the calls, but reading both flags into locals before either call is smaller and keeps the one-output-per-call rule. I make the same change in both relays that share the pattern.

The wrap-up test sets things up the way a game would be by then: StatusLinda, StatusTommy and StatusNovel at 4, History true, PreviousChap WritersBlock, and the choice LanvodexStoryNotebook. It then broadcasts CompChoice. It asserts that "Lanvodex wrap-up." reaches LabelWrapup and that the skip prompt "Press [Space] to skip" appears after one Space. After a second Space it asserts that Tommy's wrap-up is never typed and that CurrentChapter is History9. That one test checks the order (chosen first), the skip, and the hand-off to the next chapter.

The lamp test uses MenuTests.Prefs with ChapsCom at 1 and clicks Continue. It counts which of LampDen, LampOffice and LampHall have Possessable_Component.On and expects 2, which the ChapterPercentages comment ties to 0.8 of 3. It also asserts that CurrentChapter is not null. I still need to check that ChapsCom 1 really maps to that percentage entry. The file header comment should also mention that the wrap-ups play.